The collision and skill code in the car behaviour is hard to read because of misleading or unclear local names. "Mess" is used where mass is meant. One angle variable has a name that says nothing about its purpose. Loop variables are called `value`. The mass passed to `OnCarCollision` is this car's own mass, but the parameter is named as if it were the other car's. Anyone tuning knockback has to decode the names first. The code should read clearly, and collision, revive-skill and safe-spawn behaviour must stay exactly as it is.

The collision handler reads the other car's heading and both rigidbody masses into `targetMess` and `thisCarMess`. It decides whether either car was hit on its tail, zeroes our velocity, and applies an impulse. That impulse depends on whether we were rammed from behind, whether we rammed someone's tail, or neither. In the last case it compares the two headings through `minMinInMinDelta`. If they are within 20 degrees of parallel or opposite, it pushes along the line from the other car to us. The tail-check helper computes a folded bearing into `jiao`. The revive skill and the safe-position search loop over cars with a variable called `value`, and the search uses a flag named `notNeedTest`.

None of this is wrong in behaviour. The names are the problem. "Mess" is a misspelling of mass and appears in four places. `minMinInMinDelta` is really the smallest difference between the two headings. `jiao` is unclear and is actually a bearing. `notNeedTest` is true when no other car is within range of the candidate point, so it means the spot is clear. The negative phrasing makes the `break` logic harder to follow than it needs to be. The `OnCarCollision` parameter is the worst case. It is called `targetMess`, but the caller passes `thisCarMass`, so a subclass author would be told the wrong thing about what they receive.

I am keeping this a pure rename: `targetMass`, `thisCarMass`, `headingDelta`, `bearing`, `otherCar`, `isClear`, and `carMass` for the virtual hook. I am also tempted to restructure, for example to pull the repeated tail-hit force formula into a shared helper, since `BeReviveSkillHit` uses it too. I am leaving that for now so the change stays easy to review as behaviour-neutral. Two small expression tidies ride along. Replacing the literal 3.1415927f with `Mathf.PI` yields the same single-precision value, because that literal rounds to the same float. Dropping the `* 1.0f` factor in the plain-case force is a multiplication by one, so the result is identical.

The one spot that needs care is the renamed parameter of the protected virtual `OnCarCollision`. C# allows overrides to use their own parameter names, so subclasses still compile. I still want to check the subclasses. If any override or caller uses the named-argument form `targetMess:`, it would break or read inconsistently. The overrides should probably adopt `carMass` too, so the meaning is consistent. Inside this file the only call passes the value positionally.

Other edge cases are about making sure no rename accidentally rebinds something. The inner `dir` and `dirQua` in the collision handler are untouched. `otherCar` must not shadow an existing field; I need to confirm there is no member by that name. The foreach loops keep their `!= gameObject` guards and `break` placement. The `isClear` flag keeps the same true default and the same condition under 2f squared distance. The bearing still comes from `Mathf.Atan` of dx/dz, including the division-by-zero case when dz is zero, which behaves as before.

A test should pin the impulse values so they do not move. For a rear hit with mass 1 and mass 1.5, the comment's worked numbers of 9.6 and 18.9 should still come out. The target-tail and side-hit cases should give `targetMass * collisionSpeed` along the expected angle. Near-parallel headings should still switch to the position-based direction. The tail detection should return the same results for points ahead of and behind a car. The safe-position search should still reject candidates within the existing distance threshold of another car.